In the TNDpay pay flow, the step that prepares fuelling does not show the selected pump's fuels, and the indoor-payment states have nothing to display. The user needs one tile per fuel of the chosen pump, wrapped and centred, so they can pick what to fuel. The indoor-payment states, with or without a transaction, should show their content.

Today the constructor of PrepareTNDpayFuel only runs InitializeComponent, starts AddPumpView on a worker thread and hooks EditField and ShowMissingContentFrame to Pay_VM's events. The SelectProductTemplateSelector in its resources probably never gets its SelectableFuel, IndoorNoTransaction or IndoorWithTransaction templates filled in, so it has nothing to render for those states. Other views in the project build their templates in code, so I do the same here. After InitializeComponent, when the resources exist, I fetch the selector and assign the templates. I need to check that the selector is not asked for a template during InitializeComponent, because that would happen before these assignments.

The fuel template is a FlexLayout that wraps and centres its children. Its BindableLayout items source binds to ListOfFuels, and one tile is built per fuel. The path is a plain string resolved against the inherited BindingContext, which I expect to be Pay_VM, so that needs confirming. Both indoor states share one template taken from ek's LoadDataTemplate. The name ek is unclear, and I still need to check that it exposes that method. A test should pin that a selected pump yields one tile per fuel and that both indoor states render.